Execution history writes times on a 12-hour clock with no AM/PM marker, both in the "Started On" line of each entry and in the {hh} part of the history file name. As a result, a morning run and an evening run look identical. Times should use the 24-hour clock so they can be told apart.

Today the flush code formats StartTime with "dd.MM.yyyy hh:mm:ss". It also replaces {hh} in the ExecutionHistoryPath template with now.ToString("hh"). Lowercase "hh" is the 12-hour hour, and nothing adds a marker, so 09:00 and 21:00 come out the same. Switching both spots to "HH" fixes this. I would not add a "tt" marker: AM/PM text depends on culture, and it would also change the shape of file names. The comment above the Started On line should then describe the 24-hour clock. The {mi} and {ss} placeholders and the date parts do not need to change.

The test should use an afternoon time, where the two clocks differ. A StartTime of Today plus 13.9 hours is 13:54, so the entry text must contain " 13:54:00". The file name is built from the current time, not from StartTime, so the test should look for the file by formatting DateTime.Now with "HH". If the clock rolls over to the next hour during the test, that lookup could be flaky.